The geocoding code is hard to read. Every time it pulls a member out of a parsed JSON object, it repeats a long cast of `Members` to a list of key/value pairs. Fetching the response and re-encoding text also go through throwaway local variables. The same noise appears in the sibling geocoder, which reads the same positional structure.

I want these lookups to read plainly so the positional structure of the response is easy to follow. Geocoding results must stay exactly the same: addresses, latitude and longitude.

Right now each placemark lookup casts `json.Members`, `placemark.Members`, and the nested coordinate object's `Members` to `List<KeyValuePair<string, object>>` before indexing. It takes member 2 of the response as the placemark array, member 1 of each placemark as the address, and member 0 of the object at member 4 as the coordinate array, with longitude at index 0 and latitude at index 1. The fetch routine strips the first 9 characters of the text, deserializes the rest, and stores the result in a local only to return it. The encoding helper does the same with `sResult`.

The casts only exist because of how `Members` is typed. The JSON object type probably now exposes `Members` as something directly indexable, and that change to the JSON type needs to land alongside this one. I still need to check that every caller in the project compiles against it. With that in place, I can drop the casts and index `Members[n]` directly. I am keeping position-based access rather than switching to lookup by member name, because this is a readability cleanup and not a change to how responses are interpreted. Inlining the two return values is the same kind of tidy-up. The first-9-characters trim and its exception path stay as they are.

The sibling geocoder repeats this pattern in both its forward and reverse lookups, so it gets the same treatment. A test should feed a canned response through both lookups and pin down the address string and the latitude and longitude values. It should also confirm that a malformed or too-short response still comes back as null.